The custom radio control in UniConsole.Template has two problems. After the mouse button is released over it, it stays drawn in the pressed look instead of going back to hover. It also builds a new brush for the background and another for the text on every paint and never disposes them, so GDI handles pile up while the control repaints.

Right now OnMouseDown sets m_State to ControlState.Pressed and calls Refresh. Nothing moves the control out of that state when the button comes up over it, so the pressed image stays until some other mouse event changes m_State. I'll override OnMouseUp. It calls the base first so Click and other handlers still fire, then sets m_State to Hover and refreshes, but only if the state isn't already Hover. That guard follows the pattern OnMouseDown already uses and avoids a pointless repaint. I'm choosing Hover rather than Normal because the pointer is still over the control when it is released. Leaving the control is presumably handled by the existing leave handling, which I should confirm.

For painting, DrawText and the background fill in the paint path each create a SolidBrush inline. I'll put each brush in a using block so it is disposed right after the draw call. The colours, positions and drawing order stay exactly as they are. A test should check that pressing and then releasing over the control puts it back in the hover state, and that repeated paints don't leak brushes.